The test helper that drives the site's pages misreads a page whenever a field value, option text or form action holds HTML entities. A user-entered quote or angle bracket breaks the parsing, so the wrong value is posted back, or nothing is. Postbacks also send back the layout's one-time success, warning and error messages, which a real browser clears after showing them. Some scenarios, such as a user the site has disabled, need database setup that no page offers. Tests should submit exactly what a browser would, and be able to prepare that data.

Today `Guardar` decodes the whole response with `WebUtility.HtmlDecode` and stores only the decoded text in `Html`. Every parsing helper then runs its regexes over that decoded text: `Campos` to collect inputs, selects and textareas for the postback, `Nombre` to find the full control name, `Valor`, `Texto`, `ValorOpcion`, `Opciones`, the image-button check, and the form `action`. Decoding first is what breaks them. An attribute value such as `value="say &quot;hi&quot;"` becomes a bare quote after decoding, so `"([^\"]*)"` stops early. An encoded `&gt;` becomes `>` and ends `<input[^>]*>` in the middle of the tag. Any field that holds user text with these characters is misread and then posted back wrong.

My fix is to keep the raw body in a private field, `crudo`, next to `Html`. All parsing reads the raw markup, and only the piece each helper extracts gets decoded. `Html` stays the decoded page, because assertions compare against readable text, and I say so in its doc comment. I could have kept one string and tried to make each regex tolerate decoded quotes, but that cannot work: once the text is decoded, a quote that ends an attribute looks the same as a quote that was part of the data. Decoding at the end, per extracted value, is the only reliable order. The `action` URL needs the same care. It is matched raw, so an `&amp;` in its query string has to be decoded before it is resolved against `Url + Direccion`.

Two tag patterns also need tightening. The input matcher in `Campos` becomes quote-aware, `<input(?:[^>"]|"[^"]*")*>`, so a literal `>` inside a quoted attribute no longer ends the tag. `Valor` used to require `value=` to come after `name=` in the same `[^>]*` run. Now it first matches the whole input tag with the same quote-aware tail, then takes `value` from anywhere in the matched text. Option texts in `ValorOpcion` and `Opciones` are decoded before being compared or returned. Selected option values and textarea contents are decoded before being posted.

The message fields are a separate problem. The layout shows whatever is in the `hfSuccess`, `hfWarning` and `hfError` hidden fields, and its script then empties them. The helper does not run scripts, so it posts the stale message back, and the next page can show an old message again. For names matching `\$hf(Success|Warning|Error)\w*$`, I post an empty value, which is what a browser would send.

For setup the site has no page for, I add a static `Sql` that opens the SQLite file under `Estado/run/HuellasConectadas.db` and runs one non-query statement. The likely first use is marking a user as disabled. That matters now because `BuscarPorId` will return null for an unknown ID instead of the caller's object, and Google login will return `UsuarioEstaLogueado()` rather than always true. This needs `Microsoft.Data.Sqlite` referenced in the test project, which I still have to check. The helper opens a connection per call and does not try to coordinate with the running site.

The tests should pin down a few cases. A value containing quotes, `<`, `>` and `&` must survive a full round trip through a text box and a textarea. An option whose text contains an entity must be found by `ValorOpcion`. A form whose action has an encoded query must post to the right place. A postback after a success message must not show that message again. A user disabled through `Sql` must not end up signed in after `IniciarSesion`.